The test helper that clicks a dialog button only invokes the button's protected OnClick through reflection. That is not how a real user click goes through the control. The dialog tests should press buttons the way a user would, so they exercise the real DialogResult and Closing behaviour and catch ordering problems.

The Click helper looks up the named Button field on the form and calls Button.OnClick through reflection. Its comment claims this mimics a mouse click, with the DialogResult handed to the form and then the Click handlers run. But that depends on one framework's internals, and on Mono the order differs. The RawData dialog shows this: Closing runs when the button passes on its DialogResult, before the handler sets bValidFlg. That dialog is being changed to set DialogResult itself once the flag is known, OK on success and Cancel in the cancel handler. The test should then drive it through the public path.

Button.PerformClick is the public entry point for a simulated click. It needs no reflection on a protected method, so I cast the field to Button and call it. A caveat to check: PerformClick probably does nothing if the button is disabled or not visible, so tests that click hidden buttons may change behaviour. Tests should confirm that RawData closes with OK on valid input and that Cancel still closes it.